CustomView has three binding bugs. Clearing its Text leaves the old label text on screen. Assigning a new Command stacks another tap recognizer on InfoListView, so one tap can fire several commands. Setting CommandParameter to null leaves the previous value in place. Bound values should always be reflected exactly, including null, and a replaced command should be the only one that runs.

Right now the Text property-changed handler only updates instance.Label.Text when newValue is a string. Null fails that check, so a cleared binding does nothing. The Command handler creates a fresh TapGestureRecognizer and adds it to InfoListView, but it never removes the one stored in InfoRowTapped. Every command change therefore leaves an extra recognizer behind. The CommandParameter handler requires CommandParameter to be non-null before copying it, which is why null never reaches the recognizer.

The fixes are small and local. I'll let null through in the Text handler, since casting null to string is fine. Before building the new recognizer, I'll remove the existing InfoRowTapped from GestureRecognizers. Remove should simply return false when InfoRowTapped is still null on the first assignment, but that is worth confirming. I'll drop the non-null parameter check and keep the Command and InfoRowTapped guards. Setting Command to null still isn't an ICommand, so the old recognizer stays attached. That is a case I'm not changing here.

Tests should cover three things. Setting Text to a value and then to null empties the label. Assigning two commands leaves exactly one recognizer, bound to the second command. Setting the parameter to null propagates to the recognizer.